When a conquest round starts after the atmosphere has been in its midnight state, the scene does not reliably switch to standard mode. Leftover midnight effects keep fighting the standard setup: score lights, fog colour and the sun lighting do not settle as they should. Starting a round should give the standard look every time: conquest light on, midnight light off, thick fog, fog colour cycling, and the sunset lighting ramp.

The method in AtmosphereController that switches to standard mode sets atmoState to StandardMode and zeroes the first three lights under scoreLightRig. It never stops what midnight mode started, though. The PulsateMidnightLights coroutine probably keeps raising the score light intensities after they are zeroed, and any iTween still running on the controller's gameObject can keep driving values that standard mode wants to set itself. So the fix is to call StopCoroutine("PulsateMidnightLights") and iTween.Stop(gameObject) at the start of the switch, before the lights are reset and the new fog and sunset tweens begin. Guarding each later write would be fragile by comparison. Stopping the tweens first also matters because doing it afterwards would kill the standard-mode tweens too.

The test should start from the state the scene reaches after a few seconds, where fog density is 0.025, then start an Easy round. It needs to check that conquestLight is on and MMLight1 is off, that fog density is 0.1, and that fog colour reaches fogColorA. After the round duration, it should check that every score light is at 0, the main light is the sunset colour, intensity is 10, emitter maxEmission is 50, and no exceptions were logged.